The social account linking screen reaches the social manager through an inherited shorthand, `State.SocialManager`. Many GUI components across the client do the same with other managers: `AllianceHallManager`, `MapManager`, `ResearchLab` and others. These implicit shortcuts hide where game state really lives. They tie widgets to base-class conveniences, and they make the code inconsistent and harder to follow. The wanted outcome is that this screen, like the other GUI code, reads every manager explicitly through the central game state. The linking, unlinking, login and rebinding behaviour must stay exactly as it is today.

Today the linking window reads the four linked flags from `State.SocialManager`: Facebook, Google Play, Game Center and VKontakte. `ActivateCore` also subscribes to social id changes through it, tied to `Lifetime`. The same reference is used to call `LoginService` when linking Facebook and the Google Play/Game Center pair, to call `UnlinkService`, and to call `ChecLinkedAccount` in `ProcessLinking`. `State` here probably resolves to an inherited member or a shorthand in scope, not to the global game state owner. Code elsewhere in the client still reaches managers through bare shortcuts as well, so this file is one of many sites in a broader cleanup.

The change itself is simple. Every `State.SocialManager` access becomes `Game.State.SocialManager`. I considered keeping a local property or field that caches the manager. I decided against it: the point of the sweep is that each call site names the real source, and a cache could hold a stale instance if the game state is rebuilt on reconnect. Resolving through `Game.State` each time keeps the current behaviour of looking the manager up at call time. I still need to check whether `Game.State.SocialManager` always returns the same instance the old `State` did. If it did not, the subscription made in `ActivateCore` could end up on a different object than the one the login calls use.

The other sites in the sweep get the same treatment. `SocialServiceItemWidget`'s `Link`, `Unlink` and `Restore` change, and so does `ProcessRestoring` in the restore window. The alliance, alliance hall, march, joint attack and research tabs drop their bare manager accessors in the same way. `Alliance_InvitationsTab` also needs its history check moved from `HistoryDirection.Up` to `UIHistoryMoveDirection.Forward`, which appears to be the current enum for navigating into a tab. That is a slightly different concern, so I'll check it keeps the "clear and refetch only when entering" rule. Once nothing calls the old shortcuts, the base-class accessors can probably go, but that needs a project-wide search first.

Behaviour must not change, so tests should pin down the existing flows. Facebook linking should call `ProcessLinking` only after a successful login. The Google Play/Game Center path should run the check whatever the login result. Unlink through that path should rebind only on a positive ack. The linked flags should rebind when the social id changes while the window is active, and the subscription should end with the activation's `Lifetime`. A compile check across all touched GUI classes catches any shortcut left behind.